The power-up rendering code is harder to read than it needs to be. The reused scratch motion has the unclear name `temporalMotion`, and the per-item loop creates single-use locals for the matrix and the target mesh that only add noise. Clean this up as part of a readability pass across the game items, scene, and mesh code. The rendered result must stay exactly the same: same placement, wobble, scale pulse and mesh choice for every power-up.

Render keeps one Motion field, `temporalMotion`, and parents it to the motion passed in. For each PowerUpData it copies `powUp.matrix` into a local `mat` and assigns that to the motion, then calls Update. After that it overwrites Rotation with a yaw wobble of 0.2·sin(t·4 + timeOffset) and Scale with 1 + 0.1·sin(t·2.5 + timeOffset). It also pulls `powerUpMeshes[powUp.modelIndex]` into a local `m` just to call AddInstance once. "Temporal" suggests something about time, when the field is only a reusable scratch object. I'll rename it to `tempMotion`, assign `powUp.matrix` directly, and call AddInstance on the indexed mesh inline. The other files get the same kind of pass: clearer local names and dropped redundant casts.

I'm keeping the single shared Motion instead of allocating one per power-up. That avoids per-frame garbage, and AddInstance is called with `true`, which probably means it snapshots the current transform. That behaviour still needs a look, but the reuse pattern itself isn't changing. The order must stay exact: matrix, then Update, then the Rotation and Scale overrides, so the wobble still replaces the stored rotation and scale. The field is probably private to this class, so the rename shouldn't affect anything outside it, but I'll search the project to be sure. A test or visual check should confirm that instance transforms for a fixed timer value match before and after.